The corpus generator has two correctness problems. If `-o`/`--out` comes before the source directory on the command line, as in `-o out/x pdfs`, the output path is taken as the source directory. If a real PDF in the source directory can be opened but fails to parse, its pages are skipped from the bundle, but its entries remain in the bundle's expectations, so the ground truth lists pages that do not exist. The corpus should honour any argument order and record only the pages it actually produced.

Right now `src` is the first argument that does not start with '-' and is not "-o". That second check does nothing, because "-o" already starts with '-'. The value that follows `-o` or `--out` is never excluded, so `-o somewhere srcdir` picks "somewhere" as the source. I want to skip any argument whose predecessor is "-o" or "--out". The indexed `Where` overload lets me check `args[i - 1]`, guarded by `i == 0`. If the flag is the last argument, nothing follows it, so nothing is wrongly excluded. The existing loop already ignores a trailing flag with no value, so the two stay consistent.

In `Materialize`, when importing a real source throws, the code logs "跳过" and moves on. The `Entry` stays in `entries`. The caller probably uses that list afterwards to write the expected pages or splits, and the comment near `real` only mentions the skip. Removing the entry inside the catch fixes the mismatch. Removing items from the list I am iterating would throw, so I loop over `entries.ToList()` and remove from the original list. Because the list is shared by reference, the caller sees the shorter list. I still need to check that nothing computed earlier, such as offsets or counts, assumes the original length. I also update the comment to say the entries are dropped.

While I'm here, the `XGraphics` from `FromPdfPage` is never disposed in the synthetic-page generator. Disposing it makes sure drawing is finished before the document is saved. The sample generator has the same pattern and gets the same `using`.

Tests should check that `-o x src` and `src -o x` both resolve `src`. A directory containing a corrupt but non-empty PDF should produce a bundle whose expectations match its real page count.